The adapter that feeds the model spinner in this fragment has a generic numbered name, `dataAdapter1`. Readers can't tell what it holds without tracing back to `selModel`. Give it a name that says it supplies the model choices, with no change in behaviour, so the spinner setup is easier to follow and maintain.

The code builds `selModel` by adding the entries of `CDModel`. It wraps that list in an ArrayAdapter using the stock SimpleSpinnerDropDownItem layout and assigns it to the spinner found by `Resource.Id.spinner`. The adapter's name, `dataAdapter1`, suggests there may be others and says nothing about its contents. The comment that follows talks about the prompt row and the last chosen model, so calling the adapter `modelAdapter` matches how the surrounding code already talks about it.

This is a pure rename of a local variable. I only need to update its declaration and the one `spinner.Adapter` assignment. The constructor arguments, the list, and the Invalidate and RefreshDrawableState calls stay exactly as they are. I should check that no other local in the method is already called `modelAdapter`, since that would cause a compile error. A build is the main check. Nothing behavioural needs a new test beyond confirming the spinner still lists the same models.